In the status widget, the second line of the status text is built from a field called "skill" even though it reads the "default talent" config string and shows the talent value. Rename it to match what it holds, so that it reads consistently and stays in step with the talent naming used elsewhere.

BBWidgetStatus caches two labels on first use, at the same point it looks up the TextMesh. It reads lifeLabel from the "default life" key and skillLabel from the "default talent" key. Each update then sets the mesh text to the life label and value, a newline, and then skillLabel followed by talent. The field's name says "skill", but everything around it says "talent". That mismatch is only a naming problem. Still, it is misleading, and it is likely left over from the broader rename to talent that seems to be happening elsewhere in the project.

I'll rename skillLabel to talentLabel in the declaration, in the assignment and in the text concatenation. The field is private to this class, so nothing outside should reference it. It's probably still worth a search for other "skill" leftovers in related files. The config key and the output format stay the same, so the rendered text should stay identical. A check can confirm that the mesh still shows the life and talent lines with the configured labels.